The order number (OiNo) in the file-wise orders update response comes through byte-swapped after Twiddle(), so callers see garbage order numbers. Twiddle() should convert it to host order like the other numeric fields, leaving LastUpdTime as it is, so order lookups and display work.

Twiddle() on this response currently converts the header, TotalNumOfRec, LinkFile and Reserved2 from network to host byte order. It deliberately leaves OiNo and LastUpdTime in received order, as its summary comment says. OiNo is a double, as the conversion I plan for it shows. Consumers read it as a real order number, so leaving it unswapped on a little-endian host yields nonsense values. I'll swap OiNo the same way Reserved2 already is: reinterpret the double as Int64 bits, apply NetworkToHostOrder, and convert back. Doing arithmetic on the double itself would not fix the byte order. I'll also update the summary comment so that only LastUpdTime is described as left untouched.

LastUpdTime stays as is; I'm not changing its handling here. Twiddle() must be called exactly once per received struct, or the swap undoes itself. A test should feed in a big-endian encoded OiNo and assert the exact double comes out. It should also check that LastUpdTime still comes out unchanged.